The test helper that waits for a dialog and answers it can't tell a message box from the program's own forms when only the caption is given. A "not found" message titled "Find" gets confused with the open Find dialog. Waiting for such a message should catch only the message box.

WhenShown polls Application.OpenForms every 50 ms. It responds to the first visible form that is of type T and, when a caption is given, has a matching Text. When T is just Form, every open window qualifies. The helper that waits for a message box probably calls it that way, with only a caption. The new Find test shows the problem: while frmFind is open and its title is probably "Find", waiting for the "Find" message would likely grab frmFind itself. The assertion about the message would then pass or fail for the wrong reason.

I want to keep one polling helper and not write a separate one for messages. So when T is exactly Form, I only accept forms whose type comes from the Windows Forms assembly. Those are its built-in dialogs, not the program's own forms. When T is a specific type such as frmFind, behaviour stays the same. The summary comment should say what T as Form now means. A test should check that the Find dialog's "not found" message is seen while the dialog stays open.